In HKEquipWindow.CheckTip, the local that holds the role item manager's better-equipment lookup has the generic name `dictionary`, so the fashion-badge condition does not say what it checks. Rename it to say what it holds, with no change in behaviour.

CheckTip sets the auto-equip button's tip flag. It then takes betterEquipDict from HKRoleItemManager into a local called `dictionary`. The fashion button's IsShowTips is true when that lookup has key 9, 11 or 10. The comment above the condition explains that these are the fashion slots, but the variable name gives no hint that the keys are slots that have a better item. I want a name like `betterEquips` so the condition reads on its own. I am not pulling the slot numbers out into named constants here. That would be a wider change, and the comment already documents them.

This is a pure rename of a method-local variable. The manager call, the three ContainsKey checks and their order, and the assignment to fashionBtn stay exactly as they are. Nothing outside the method can see the local, so no other code needs to change. A test, if one exists, should only confirm that the fashion badge still appears when any of slots 9, 10 or 11 has a better item and is hidden otherwise.